The Ebx data classes under Sdk.Ebx write their core support types with hard-wired namespace roots. The metadata attributes (EbxClassMeta, Guid, Hash, EbxFieldMeta, FieldIndex) are forced to the global namespace. CString is written as global::Sdk.CString in some classes and as global::CString in others. The classes therefore compile only against one exact layout of the support library, and the classes disagree about what that layout is. These classes should name the shared support types in a way that resolves through normal lookup. That lets them build consistently wherever those types actually live.

Right now ConfigListLookupEntityData spells every support type out in full. The class attributes are written as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. Each property carries global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The field and property types are global::Sdk.CString, global::Sdk.TypeRef and global::Sdk.PointerRef. Classes such as PersistenceStatTable and GameplaySpawnReferenceObjectData use global::CString instead, at the root. So the same type is pinned to two different places. At most one of those places can be right for any given build of the support library, and the attributes can only ever be found at the root.

The cause is the global:: alias itself. It skips the enclosing namespaces and any using directives, so it leaves no room for the types to sit anywhere but the exact path written. I want plain names: HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute, CString, TypeRef, PointerRef. Inside namespace Sdk.Ebx, an unqualified name is looked up in Sdk.Ebx, then Sdk, then the global namespace, along with whatever the file imports. Both the Sdk.CString form and the root CString form therefore end up naming whichever one really exists. That fixes the inconsistency between classes without my having to decide which spelling was right.

I am deliberately not stripping global:: everywhere. References to other Ebx types stay fully qualified. That covers the base class global::Sdk.Ebx.EntityData, the property type global::Sdk.Ebx.Realm, and typeof(global::Sdk.Ebx.ConfigListAsset) in the field metadata. So do the global::System types, such as the generic List and the UInt16 casts used in the audio node classes. Those names come from game data and could collide with anything, so pinning them is still worth it. The support types are few and under our control, so relying on lookup for them is reasonable.

The edge case I care most about is shadowing. Because lookup checks Sdk.Ebx first, an Ebx class called CString, TypeRef, PointerRef or something ending in Attribute would silently take over the unqualified name. That probably does not happen today, but I want a look across the Sdk.Ebx classes before relying on it. PersistenceStatTable also uses DisplayNameAttribute and CategoryAttribute. Unqualified, those also exist in System.ComponentModel, so I need to check which usings those files carry and make sure the reference is not ambiguous. The same check applies to the #if !IS_LIB block in the audio node class, so both build configurations still resolve the attribute.

Nothing about the values changes. The hashes, offsets 32, 40, 48, 56 and 60, the flags, field indices 4, 2, 3, 5 and 1, the module string "GameplaySim" and the guid all stay identical. The DataType field keeps its initialiser, so a fresh record still holds a new TypeRef rather than null. The edit has to be carried through every class in Sdk.Ebx in the same style. A half-converted set would bring back exactly the mixed resolution I am trying to remove.

A test should compile the Sdk.Ebx classes against the support library and confirm that CString, TypeRef, PointerRef and the attribute types all resolve to a single definition. Reading ConfigListLookupEntityData by reflection should return the same EbxClassMeta, Guid and Hash values as before, and the same per-property EbxFieldMeta and FieldIndex values. The test should also check that a new instance has a non-null DataType and that ConfigListForLookup still reports ConfigListAsset as its reference type.